Calling ToString on a firmware version whose Release is null, such as the Empty value, throws a NullReferenceException today. It should return a usable string with the version left out, so empty or partially known firmware can be logged and displayed without crashing.

ToString builds the text from an optional "HW" + HardwareCompatibility + '_' prefix, then Name, an underscore, and Release.ToString(null, CultureInfo.CurrentCulture). The doc comment on Release says it must not be null because ToString dereferences it. That rule clashes with Empty, which per the intended comment carries a null Release. Formatting Empty therefore throws. I want Release to be allowed as null and ToString to cope with it, instead of forcing a placeholder release into Empty.

The smallest fix is the null-conditional operator on Release. When Release is null, string concatenation treats the null as an empty string, so the output ends in Name followed by a trailing underscore, e.g. "FW1_". I am keeping that trailing separator on purpose so the format stays the same shape. The doc comment on Release needs rewording to say null is allowed. A test should check that Empty and any value with a null Release format without throwing and end with the underscore. It should also check that a non-null Release still gives, for example, "HW3_FW1_1.2.3".